This Display file still imports the old NORBEVIA-prefixed DBMS, DrawTool, CADTool and DrawControl namespaces. Those namespaces are being replaced by DBMS.AppDB.DataClass and DrawLib, which the new Display classes already use. The file needs to build against the reorganized libraries and keep drawing as it does now.

Today the file imports NORBEVIA.DrawTool, NORBEVIA.CADTool.EntityClass, NORBEVIA.DrawControl.Common and four NORBEVIA.DBMS.AppDB.DataClass namespaces (root, Model, Enumerate, Types). The drawing and data types now live under DBMS.AppDB.DataClass without the NORBEVIA prefix and under DrawLib, so the new sibling classes such as DrawPlanSteelBrace, DrawPlanSteelBeam2 and PlanDraw all import those instead. NORBEVIA.MathLib keeps its name. I replace the DBMS imports with their unprefixed forms for the root, Model and Types namespaces. The three drawing namespaces collapse into a single DrawLib import.

Enumerate has no one-to-one successor in the imports I can see, because the siblings use Model.Enums. I drop Enumerate, but I still need to check whether any enum in this file now needs Model.Enums. A name that resolves to a different type under the new imports, or does not resolve at all, would also need a look. There is no behaviour to test here. The file has to compile, and the plan output should stay the same.